Picking up a weapon whose slot index is not 1, 2, 3 or 7 reaches the bullet counter refresh with `weaponController` never assigned, so the pickup fails or the count goes stale. Every pickup should refresh the on-screen bullet counter and still play the weapon-change sound.

Right now the pickup handler branches on `index` and calls `PickUpWeapon()` only for slots 1, 2, 3 and 7. `weaponController` is probably assigned somewhere along those paths. For any other index, `RefreshBulletCounter()` runs on a field that may still be unset. If it throws, the `AudioController.Play("WeaponChange")` call after it is skipped too. The comment above the branches already warns about exactly this.

I'd rather not assign `weaponController` inside each branch or add an else case. Instead I'll resolve the controller at the refresh itself with `FindObjectOfType<WeaponController>()`. That makes the refresh independent of which branch ran. The warning part of the comment then no longer applies, so I'll trim it to say only which slots are handled.

One caveat: if no active `WeaponController` exists in the scene, the lookup returns null. I still need to check whether that can happen here. A test should pick up a weapon with an unhandled index and confirm the counter refreshes and the sound plays.